The nearby-search settings binding can be read but not configured from C#. Location, Radius, SearchLanguage, SearchMode, SearchResultSortType, SearchResultsNumber, SearchTerm and SearchType are get-only, and search categories can be read but never supplied. A caller therefore cannot say where to search, how far, for what term or how many results to return, so the nearby search is unusable from managed code even though the underlying Java settings object accepts all of these values. These values should be assignable from C# and reach the Java object, including the list of category ids.

Each property on the settings wrapper has only a getter. The getter lazily caches a JNI method ID for the Java accessor against class_ref. If GetType() equals ThresholdType, it makes a normal virtual call. Otherwise, meaning a C# subclass, it makes a nonvirtual call through ThresholdClass. The result is then returned directly as a number or becomes a managed object or a string. Categories work differently: a GetSearchCategories method copies the Java int array out, and its comment says changing the returned array does not change the Java settings. Nothing ever calls the Java setters, so a managed caller cannot change any setting.

The Java class already has setLocation, setRadius, setSearchLanguage, setSearchMode, setSearchResultSortType, setSearchResultsNumber, setSearchTerm, setSearchType and setSearchCategories. A GetSetSearchCategories_arrayIHandler connector already sits next to the categories getter. That suggests the binding was meant to carry the write side and it was left out. I am adding a set accessor to each existing property rather than separate Set methods. The Java get/set pairs are what the binding turns into properties, and a settable property is what C# callers will reach for. Categories stay a method pair. An array-valued property would hide the copy-in and copy-out behaviour, and the getter is already a method. So SetSearchCategories(int[]) becomes a public virtual method beside it.

Each setter copies the getter's pattern. It caches an id_set… method ID on first use and takes the same ThresholdType branch, using CallVoidMethod or CallNonvirtualVoidMethod with the signature looked up on ThresholdClass. Each accessor and the new method gets a Register attribute with the Java name, the JNI signature and the GetSet…Handler connector name, so that overrides in subclasses can be dispatched. I still need to check that every id_set… static field and every GetSet…Handler connector named in those attributes actually exists in the class. Only the categories handler is confirmed. Any that are missing have to be added, or the build or registration will fail.

Marshalling differs by type. Radius is a Java short, so the signature is (S)V and the value goes through a JValue from a short. SearchResultsNumber is (I)V. The object-typed values (coordinate, language, mode, sort type, search type) go straight into a JValue from the wrapper, so nothing extra needs releasing. The string needs JNIEnv.NewString, and the int array needs JNIEnv.NewArray. Both create local references, so I release them in a finally block with DeleteLocalRef, even if the Java call throws. For a null string or null array, NewString and NewArray probably yield a zero handle that Java sees as null. I should confirm that DeleteLocalRef tolerates a zero handle.

Other binding classes are gaining setters in the same style, along with a new SKSearchResultParent constructor and a string-array SetNames on a map type. My style here should match theirs, except that I leave out the empty try/finally they wrap around calls with no local reference to free.

For tests, each property should round-trip: assign a value, read it back, and check it matches, with Radius checked at the edges of a short. The subclass path should be exercised with a C# subclass, so the nonvirtual branch runs and the method lookup on ThresholdClass is checked. For categories, after calling SetSearchCategories, changing the managed array must not change what GetSearchCategories later returns, because the data is copied. Assigning null to SearchTerm and passing null to SetSearchCategories should be covered, to pin down what the Java side receives.